When an explosive barrel goes off, it spawns one explosion effect for every rigidbody caught in the blast. Its sound is cut off, or never heard, because the barrel disables itself at once. Each blast should show one effect and play its full sound.

The Instantiate of explosionIns and audio.Play() sit inside the check on gorunmezSinirlar2.rigidbody, which probably runs once per collider found in the radius. So a blast that hits several bodies stacks that many explosion clones; the current test counts six. A blast that hits no rigidbody shows nothing at all. Right after that, gameObject.active = false disables the barrel, and that also stops its own AudioSource.

I'll move the effect and the sound out of the per-object branch so they run once, just before the barrel is deactivated. Moving audio.Play() alone would still be cut off. I could delay the deactivation, but that risks a second blast. AudioSource.PlayClipAtPoint with audio.clip spawns a separate "One shot audio" object that outlives the barrel. The test should expect exactly one "Explosion(Clone)" and a playing "One shot audio" source after the barrel is gone, and should keep the existing checks that the car and melon are pushed away.